On the information forms, the Add Item menu tools (Insert Top Level, Insert Before, Insert After, Insert As Child) do nothing. The page grids take new rows only through keyboard shortcuts. The menu tools should add a row to the grid that has focus, the same way the keys do, so users who work from the menu can add rows.

BaseDocumentForm already has FindRecordGrid. It walks up from a control to the record grid that control is in, which also covers a grid's cell editor. Nothing routes the four ActionsInsert commands to a grid, though. I'll add one handler tagged with all four Command attributes. It finds the grid from GetActiveControl(), returns quietly if there is none, and maps the command id to a RecordGridInsertMode. The command id comes from command.a(), a name whose meaning is unclear. As Child is the default branch. The grid needs a public InsertRow(mode) that wraps ProcessInsert the way the keystrokes call it, with InsertAtEnd meaning top level.

There is a second obstacle. AllowsDirectInsert requires the source's IBindingList.AllowNew, and that stays false on purpose so bound controls never call AddNew. Because of that check, inserts probably get refused today. I'll drop that check and rely on AddNewRecord through InsertRecordRow. The tests should route each command to an opened form whose page grid has focus and confirm a row appears. Under Xvfb the form needs explicit X input focus before the routing runs.